In the follow camera's update code, the local that holds the camera's smoothed height is called currentHeight1. The trailing "1" suggests there is a second height variable, but there is only one, so the name misleads anyone reading the code. It should get a plain name. Camera movement must not change at all.

In FollowTargetCamera, the local currentHeight1 starts at transform.position.y. It is then lerped toward wantedHeight using heightDamping * Time.deltaTime. After that it overwrites the y of the position, which was built from target.position, height and dir * adjustedDistance. It is the only height local besides wantedHeight, and it sits next to currentRotationAngle. The "1" suffix has no meaning, so I'll rename it to currentHeight, the name that matches its partner. The rename touches the declaration, the Lerp line and the final position assignment. It stays inside the method, so nothing outside the file can refer to it. The only thing to check is that the method has no other local already called currentHeight.

I'm doing this together with a similar cleanup in VehicleSelection. There, an int named isPurchased holds the result of Array.IndexOf, so a name like purchasedIndex fits it better. I'm keeping the fixes to naming only. The comments already describe how the unsmoothed raycast height and the lerped y interact, so I'll leave that logic alone. The camera behaves exactly as before, so there is no new behaviour for a test to pin down. A compile plus a quick play-mode check that the camera still follows the target is enough.